In the level-up screen, the local variable that holds the result of `ranking.Sid % 3` is called `adv`. That name says nothing about the value, while the comment above it calls it the sub-step marker. Rename it so the code matches the comment and is easier to read. On-screen behaviour must not change.

In `LevelUpController`, when `ranking.MaxScore` is not -1, the code takes `ranking.Sid % 3` and uses it to activate one child of `icon`. A remainder of 0 activates "1", 1 activates "3", and 2 activates "2", matching the comment about the result screen's sub-step marker. The variable is named `adv`, which is unclear and has no link to that comment. A reader has to work out from the comment what the value means. Naming it `subStep` makes the code say the same thing the comment does.

This is purely a local rename. The variable is declared and used only inside that `if` block, so nothing outside the method changes. The mapping, the `Find` names, and both score text branches stay exactly as they are. There is no new behaviour to test beyond a quick check that the correct marker still lights up for each remainder.